In the level-end screen, the two methods that leave the screen (one going home, one going to chapter select) each build a dictionary tagging the screen as "level win screen" or "level lose screen". The dictionary is never used, so it is dead code that clutters navigation logic and allocates for nothing. It should go, with navigation behaving exactly as it does now.

In LevelEnd, both the home navigation method and GotoChapterSelect create a Dictionary<string, string> named dictParameters. They fill its "Property" key from UIManager.ui.bGameWon and then never pass it anywhere. The analytics calls that remain, such as GAHelper.LogEvent("Home", "Tapped"), take plain strings and not the dictionary. The blocks look like leftovers from an earlier way of sending event parameters. I could wire the dictionary into the event calls instead, but that would change what analytics receives, and that is out of scope here. I'll delete both blocks and leave the fromScreen, homeFromLevelEnd, PlayerPrefs and level-index logic as they are.

With the dictionary gone, nothing else in this file seems to need System.Collections.Generic, so I'll drop that using. I still need to check that the file compiles without it. Reading bGameWon has no side effects, so removing these reads changes nothing. There is no logic to pin down with a test. A quick check that both buttons still navigate and still log their events is enough.